Leaderboard rows that are reused keep the player's highlight colour even after `IsPlayerEntry` is set to false. Another player's name can then show the current player's colour. A row marked as not the player's should show the normal row colour again.

The `IsPlayerEntry` setter on `LeaderboardEntry` only does anything when the value is true. It then paints `m_backgroundImage` with `m_thisPlayerEntryColour`. A false value does nothing, and the existing comment says so: a reused row keeps the highlight. Nothing records what the row looked like before. Hard-coding a "normal" colour would ignore whatever the prefab's Image was set to, so I'll capture the background image's colour in `Awake` into a private field and restore it in the false branch.

There is one edge case. `Awake` has to run before the first time `IsPlayerEntry` is set. If a row is highlighted before `Awake` runs, the highlight colour would become the stored row colour. I should probably check how rows are instantiated and populated. The `DG.Tweening` using is unused and can go. A test should mark a row true, then false, and check that the original colour comes back. It should also check that a row that is only ever set to false keeps its colour.